When a dragged bowl is dropped somewhere that isn't a valid target and snaps back, its two child layers don't return to how they looked before it was picked up. Both are set to the body's original sorting order, so all three layers tie at one value and draw in an arbitrary order. Overlapping parts of the bowl can then show up in the wrong stacking. After a missed drop, each child layer should get back exactly the sorting order it had before the press, so the bowl looks as it did before it was picked up.

On press, s2_drag raises the bowl body to 15 and children 0 and 1 to 16 and 17, so the layers stack correctly while it is carried. On a miss it puts the body back to sort_ord, which it already keeps. It also writes sort_ord into both children. The children's own starting orders are never recorded, so the restore can only guess, and the guess makes all three layers tie. That tie is the bug. The children were probably set up in the scene with orders different from the body's.

I'll keep a small per-instance array of two ints next to sort_ord. On press, just before each child is raised, I read its current SortingOrder into the array. On a miss I write those values back. I could hardcode offsets from sort_ord, such as sort_ord+1 and sort_ord+2. But that assumes a fixed layout that the scene may not match, and saving the real values is no more code. I keep the body restore as it is, and I keep the 15/16/17 raise order. The new field is public, like sort_ord, which fits the file's style.

Edge cases: the saved values are overwritten on every press. A second press before release would record 16 and 17, but a normal down/up pair avoids that. The code still assumes at least two children, each with a tk2dSprite, just as today. The same pattern needs to go into the sibling drag scripts. Those include s3_drag with its tk2dTiledSprite child, s4_drag with swapped child orders and an untouched child 2, s6_drag with eight children, and s1_drag. A test should give the children distinct, non-default orders, then press and release away from any target. It should check that each child gets back its exact earlier order and the body gets sort_ord.